In the loop that builds a runtime boundary wall for each spatial box of a biome segment, the loop variable is called `Boundary2`. The name says nothing about what it holds and the "2" suggests a second boundary that does not exist. It should be renamed so the code reads clearly and is easier to maintain. The walls built must stay exactly the same.

Right now the loop walks `SpatialBoxes`, the list from `Configuration.Biomes.SpatialFor(Source).Boxes`. For each entry it pulls out a `BiomeWallBox` into a local called `Boundary2`. It then makes an inactive `GameObject` named with the index, sets its layer to `BoundaryLayer`, and parents it under `ParentSegment`. It copies the box's `Center`, `Rotation` and `Size` into the local position, local rotation and `BoxCollider` size. It adds a `ClimbModifierSurface` with `onlySlideDown` set, and then turns the object on. The name `Boundary2` is unclear. It looks like a leftover from clashing with some other `Boundary` name. It hides the fact that the value is one wall box from the biome's spatial data. I will call it `WallBox`, to match its type `BiomeWallBox`. I will keep the runtime object's name as `RuntimeBorder` so the data and the created object stay easy to tell apart.

This is only a local rename, so the three uses inside the loop body are the only other places that change. I still need to check that no `WallBox` name already exists in the surrounding method, which would shadow it or fail to compile. Behaviour does not change: the object names, layer, pose, collider size and surface settings stay the same. Any existing test that checks the boundary colliders' count, `JALLETIX_Boundary_` names and transforms per segment should still pass as it is.